The picking form that builds the resource tree (initiation systems, explosives, boosters) and its right-click menu gets its captions from a string resource set outside this project's own localized strings. The texts "Initiation", "Explosives", "Boosters", "Delay", "Expand all", "Collapse all", "Enable all" and "Disable all" should come from the project's own localized resources. That way the form depends only on this project, and translators can maintain these strings in one place with the rest.

Right now the form reads every caption through `StrResources`. The tree root nodes come from `FillTreeWithIS`, `FillTreeWithExpl` and `FillTreeWithPrimers`. The delay labels built with `string.Format` for the electronic, pyrotechnic, trunkline and bi-directional tie types also use it, and so do the popup menu items. The project's own strongly-typed resource class in `Galmevo.SPTunnels.Properties` has no entries for any of these keys, so the form cannot switch to it yet. It probably needs to switch so it stops depending on the other resource set, and so the strings are translated with the project's other strings.

I'll add accessors for the eight keys to the project's resource class, in the same `ResourceManager.GetString(key, resourceCulture)` form as the neighbouring `stUnkownSite`. I'll keep the alphabetical placement the designer uses. Then I'll point the form at `strResources` instead of `StrResources`. `stDisableAll` is included even though I only see Expand, Collapse and Enable wired up in the menu code near the top. The menu code probably goes on to add a "Disable all" item, and I still need to check that. The accessors are only wrappers: the same keys and English values have to go into the project's .resx, and into any culture-specific .resx files that exist. Otherwise `GetString` quietly returns null and the nodes and menu items show up blank.

A test should open the form and check that the three root nodes read Initiation, Explosives and Boosters. It should check that a delay resource's label starts with "Delay #" followed by the delay number, and that the context menu lists all four items. I also need to search the form for any `StrResources` references still left, since a missed one would keep the old dependency.